The item barcode export test and a separate CSV quoting test write their files into the machine's shared temp folder with random names, and nothing ever cleans those files up. The quoting check also calls the CSV writer directly, not through the screen a user actually uses. The export test should write inside the test's own data folder. It should also prove through the real export that a description containing a comma and quotes comes out quoted, with its quotes doubled. That way the standalone quoting test is no longer needed.

Today Export_WritesLinePerItem builds a file name under Path.GetTempPath() with a GUID, opens frmItemBarcodes, answers the save dialog, and checks the header plus a plain first row, "1,1,0,1,חדר 101,,,". Csv_QuotesCommaAndQuote builds a DataSet by hand and calls CFileIO.DsToCsvFile directly. That is the only reason the file pulls in System.Data and EZBrain. Both tests leave files in the global temp folder. Comparable tests elsewhere are also moving their paths under the screen's token data directory or next to the database file, so this one should follow.

My plan is to create the CScreen without showing it first. While it is not yet shown, I use s.mdb.Execute to rename SubItems item 1/subitem 1 to a value holding both a comma and embedded quotes. Then I call Show() and set sFile to items.csv inside s.Token.sDataDir. The rename has to happen before Show(), because the grid probably loads its rows when the screen opens. The header assertion and the count of 9 lines stay as they are. Only the expected second line changes, to the quoted form with doubled inner quotes and the three trailing empty fields kept.

With the quoting rule covered through the real export path, the standalone DataSet test becomes redundant and goes away, along with the two usings. One thing still needs a look: whether sDataDir is cleaned up per screen and is unique per test. If it is not, the fixed name items.csv could collide between tests. I also still need to check that the export writes sDesc from the SubItems sName column, since the new assertion depends on that mapping.